Every run of the Revit command creates a new database context and never releases it. Connections and tracked state can pile up across runs in a long Revit session. The context should be disposed when the command finishes, whether it succeeds, fails early, or throws.

Right now Execute assigns a fresh MyDbContext to the _ctx field and then builds _rModel from uiApp. It calls AddParameters, and if that reports failure it returns early. Otherwise it runs FillConsumptions. Nothing ever disposes the context, so each invocation probably leaves a connection and change tracker alive until finalization. The early return is an easy path to miss if I add manual cleanup at the end.

I'll wrap the body in a using block that assigns the field directly. That way both returns, and any exception, dispose the context. A try/finally would work too, but using is shorter and keeps the order AddParameters-then-FillConsumptions intact. One edge case is that _ctx still points at a disposed object after Execute returns. Any helper or later access that uses _ctx outside this scope needs a look. A test should check that the context is disposed on the failure path as well as the success path.